The study-room stationery sorting task (CreateTask_ShuFang_WenJu) never sets out its props when the tree starts. It only blocks touch, so there is nothing to drag and the task cannot be played. Resetting the tree also clears props unconditionally, which can fail when no task instance exists. The task should set out its stationery props, finish once both containers are empty, and reset cleanly.

Right now the first ActionNode in the sequence only calls Utility.SetTouchMask with LayerInfo.NullMask. That blocks touch while the camera switches, but nothing spawns the study props. The drag setup later in the sequence depends on TaskClassify.Instance and its containers (obj_labi_container, obj_wenju_container), which never get built. I'll create them in that same end handler. It creates a GameObject "TaskClassifyShuFang", adds a TaskClassify component, makes obj_root that object, and calls CreateShuFangWenju. This keeps prop creation inside the tree's own start step, so it always comes before the drag setup. Doing it somewhere external to the tree would not guarantee that order.

The reset handler calls ClearAll unconditionally. If the props were already torn down, or never created, that probably touches a missing Instance. So I'll guard it with an Instance != null check.

The test should load the four ClassifyTask prefabs ("shufang_dragplane", "shufang_shouna", "shufang_labi", "shufang_wenju") and their children, then run the tree. It should check that the tree is Running and that a labi item has a DragItemCom. Next it detaches one child from each container, the way a successful drop does, and checks that the tree reaches Success and that obj_root is destroyed. Finally it calls tree.Reset() and checks that Instance is null afterward.